The registry helper class has two problems. First, deleting a section fails whenever that section still has subsections beneath it, so callers can't remove a settings tree in one step and just get a false result. Second, the helper methods that open registry keys to read values, write values, list names or check access never close those keys. The handles stay open until the garbage collector gets to them, which can hold registry resources for longer than needed. Section deletion should remove the whole subtree, and every key a helper opens should be released before the method returns.

The section delete calls hKey.DeleteSubKey(section, false). Its own comment says a section with existing subkeys throws, and the catch then turns that into false. Callers who want a section gone want its children gone too, so I'll switch to DeleteSubKeyTree with throwOnMissingSubKey false. A missing section still gives true. Denied access or any other exception still falls into the catch and gives false. I'll rewrite the comment to match.

Five of the other methods follow one pattern: open a RegistryKey into a local (key or rKey), work with it inside try/catch, and never call Close. I'm adding a finally block with a null check to each one. It runs on success and on the swallowed-exception paths alike, and the null check covers the case where OpenSubKey returned null or threw before the assignment. I could rewrite each method around using, but a finally keeps the existing try/catch and return-value handling as it is and keeps the change small. The subkey-name enumerator has no try block, so there a using around the return is the tidiest way to close the key after GetSubKeyNames has copied the names out. The access check opens a key and throws it away. Adding ?.Close() on the call releases it without changing the result, which only depends on whether opening threw. A missing key still returns null and still counts as allowed.

Whether other code keeps these keys open or relies on the old non-recursive delete still needs a look across the project. Tests should cover deleting a section that has nested subsections: it returns true and the subtree is gone. Deleting a missing section should still return true. Reads, writes and enumeration should keep returning the same values, and a test should confirm that a key a helper opened can be deleted afterwards, which shows no handle was left open.